The sprite direction-change script command should take its direction from the command it is given, not from shared event state. Today, if the shared field ever holds a different array than the command, the wrong direction gets applied. That makes scripted events unreliable.

SpriteChangeDirection takes a command array. It uses command[1], command[2] and command[3] to find the sprite through SearchSprite. But the direction switch reads eventComponents[3] from a shared field. The comment there says that field holds the same array as command. That is true only by convention. If eventComponents is reassigned, or the method is called with some other array, the direction comes from the wrong place. Also, index 3 is the y coordinate, not the direction. So the direction is probably at command[4], after the name and the two coordinates.

I'll switch on command[4] and drop the comment about the shared field. I'll keep the note that any unrecognised value such as "Original" restores the sprite's original facing. Callers that read eventComponents elsewhere still need a look. A test should build a command with a known name, position and "Left", and confirm the sprite's CurrentAnimation becomes AnimationKey.Left even when eventComponents holds something else.